Binding a buffer-partition performance object does nothing useful today. Whether it is bound lazily by instance name or from a full path under the CIMV2 namespace, the code builds a WQL SELECT statement and hands it to a ManagementObject as though it were an object path. That is not a valid path, so reading the instance or its counters fails. Both entry points should bind the Win32_PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSBufferPartition instance with a proper keyed object path, so callers can read the partition's raw counters.

The lazy getter escapes m_Name, doubling backslashes and escaping double quotes. It then builds "SELECT * FROM Win32_PerfRawData_…BufferPartition WHERE ( Name = \"…\")" and passes it as the path argument of ManagementObject. The constructor that takes a Scope and a Query string does the same kind of thing. It finds "CIMV2:" case-insensitively, skips the 6 characters, splits the class from the key clause at the first dot, and rebuilds the rest as "SELECT * FROM Class WHERE key". That string is then wrapped in a ManagementPath. ManagementObject and ManagementPath expect an object path of the form Class.Key="value", not a query, so neither route ever binds a real instance.

The fix is to produce a relative object path in both places rather than a query. In the getter, that means "Class.Name=\"" followed by the escaped name and a closing quote. The escaping I already do is the right escaping for a quoted key value in an object path, so it stays. I could switch to a ManagementObjectSearcher to keep the query, but that returns a collection and changes what m_classInstance holds and how it caches. A keyed path matches what the constructor signatures already promise. In the scope constructor I keep the existing class/key split and rejoin the parts with a dot, which yields the relative path after the namespace. Paths without the "CIMV2:" prefix still pass through untouched. The comments that describe the SELECT rewrite need to say "relative path" instead.

Tests should pin down two things. The lazy path for a name containing a quote and a backslash should come out correctly escaped inside Name="…". A full path like \\host\root\cimv2:Class.Name="x" should reduce to Class.Name="x", and lower-case "cimv2:" should match the same way.